The menu music starts every time the stage's menu music is requested, even when the player has turned music off in settings. The splash screen already respects that setting, so the menu should too; otherwise muted players hear music they asked not to hear.

Right now `StageAudio.PlayMenuMusic` hands `menuMusic` straight to `audioService.Reference.PlaySound` and never looks at the player's music preference. The fix is to read the same PlayerPrefs entry the splash screen reads, through `PlayerPrefsUtility.GetBool`, and play only when it is true. The key is named "MuteMusic", but a true value means music is on. The name reads backwards. I still need to use the same key and the same polarity as the splash screen, or the two screens will disagree. I pass a default of true, so a fresh install with no stored value still hears the music, which matches how things behave today.

I'm keeping the check inside `StageAudio` rather than pushing it down into the audio service. A guard in `PlaySound` would silence effects too, and that is a separate setting. A test should cover three cases: with the preference stored as false, calling `PlayMenuMusic` plays nothing; with it true, the music plays; and with no stored value, the music plays.